After a cell comes back from death, its next comeback arrives one count too early, because the counter restarts at 1. Cells revived by the b or c recycle chance keep their old count. After the e-barrier recycle, combining can stay blocked. Every comeback should need the full count the rules describe, and combining should work again once any recycle ends.

In cell_a, the comeback check fires when count_Num exceeds 3 * cell_main.cell_redo. Because count_Num is copied into the clone, the branch resets it before cloning, but it resets it to 1. The clone therefore starts one step ahead and needs one count fewer than the comment's arithmetic describes. The b_lv and c_lv revive branches set cell_dead and stopinfected before Instantiate but leave count_Num alone. The clone then inherits whatever count the dead cell had built up, which could already be past the threshold. I'll reset count_Num to 0 in all three places, before the Instantiate call, so the copy starts clean. Starting at 0 rather than some other value matches how the threshold comments count.

Separately, the e-barrier delay coroutine lowers cell_e_barrier_1 and cell_main.cell_recycle but not cell_main.cell_combine_stop. That path probably never goes through the routine that normally clears combine-stop, so combining can stay blocked. I'll clear cell_combine_stop there too. training_cell and training_cell_infected need the same counter and flag fixes so training behaves the same. A test should check that a revived clone starts with count_Num 0 and comes back only after exceeding 3 * cell_redo counts. It should also check that cell_combine_stop is false 0.5 s after the e-barrier recycle.